Cancelling a GRV checks in advance whether its reversal would be refused: the posting period for the reversal's date and the system validation. It does this by copying the same checks that journal posting runs, message text included. Those two copies can drift apart, and then a GRV could pass the pre-check and still be blocked when the reversal journal posts. The pre-check should use exactly the refusals that posting itself applies.

Today AddJournalEntry gates posting inline. It calls _ensurePostingAllowed.ExecuteAsync with dto.PostedUtc, then runs _validationCheck when that is not null and throws an InvalidOperationException that joins each error's code and message. CancelGrvWindow.EnsureGrvCanBeReversedAsync rebuilds the same sequence by hand. It resolves EnsurePostingAllowedInCurrentFinancialPeriod and RunSystemValidationCheck from a scope and copies the message string. One difference already exists: the window always runs validation, while AddJournalEntry skips it when no checker is injected. I want a single source for these refusals, so I'll lift the gate into a public EnsurePostingAllowedAsync(postedUtc, cancellationToken) on AddJournalEntry. The posting path calls it where the inline code used to be, and the window resolves AddJournalEntry and calls it with DateTime.UtcNow.

Pulling only the message into a shared helper would leave the order of the checks and the null-check duplicated. Exposing the method on the use case makes "what AddJournalEntry refuses" the contract itself. The argument checks on Reference and Lines stay ahead of the gate, so a bad DTO still fails before any period lookup. AddJournalEntry needs all its other dependencies to resolve from the scope, which it probably already does. The window's comment needs rewording to match. Tests should show that EnsurePostingAllowedAsync throws on a closed period before validation runs, and throws the same validation message ExecuteAsync gave before. With no validation checker configured, the period check alone should decide the outcome.